Users whose email or password contains characters such as '+', '&', '=' or '%' cannot log in, register, request a verification email or reset their password reliably. The posted value reaches the server changed or cut short. The phone verification-code check also posts to the bare base address instead of its endpoint, and one request helper sends every call to the server twice. Values should arrive exactly as typed, each call should hit the right endpoint once, and the register forms should stop reading their text boxes from the background thread.

Every account-related post in the web helper builds its body by string concatenation, for example "email=" + email + "&password=" + password + "&sfrom=7", and sends it as application/x-www-form-urlencoded. Nothing is encoded. A '+' in a password is decoded as a space. An '&' ends the field and starts a bogus one. A '%' followed by hex digits becomes some other byte. Login, both register overloads that take an email, the telephone register, the registration-email request and the reset-password request all have this problem. Such users get "wrong password" or a stored password that differs from what they typed, and nothing tells them why.

I will wrap the email and password values in Uri.EscapeDataString at each of those call sites. The other option is to build the body through a general form-encoding helper, which would mean reworking HttpItem usage across the file. Escaping per value keeps each call readable and touches only the fields that carry free user text. EscapeDataString percent-encodes non-ASCII as UTF-8 and outputs plain ASCII. That matters for the login item, which sets no PostEncoding, because the body's encoding choice then cannot corrupt anything. It encodes a space as %20 rather than '+', and a form decoder accepts both. On the login line I'll add a short comment saying why the escaping is there, so nobody "simplifies" it away.

While in the file I'll fix two other faults. One helper calls GetJsonData(http.GetHtml(item)) and then calls http.GetHtml(item) again for the value it returns. So each call goes out twice, and the parsed JSON and the returned result come from different responses. I'll make the one request, keep the result, pass it to GetJsonData and return it. The verification-code check uses URL = IpPathHeader ?? "", which posts to the bare base path. It should use IpPathHeader + "checkverificationcode", like the other endpoints.

The callers need work as well. The telephone register form's DoRegister runs on a worker thread but reads txb_Nickname and txb_Password directly. The email register form reads textBox_Email, textBox_Password, textBox_NickName and textBox_PhoneNumber outside its Invoke block. I'll move those reads inside Invoke and have the later profile fields use the captured values. In the email form, InitDateCombox fills the day combo for today's year and month while showing 1983-06. It should reload the days for the year and month it actually shows.

A test should post a password like "a+b&c=d%41" through login and register and check that the server sees it unchanged. It should also cover an email containing '+'. Another check should assert that the double-call helper issues exactly one request and that its parsed data matches its returned result. The last should confirm that the verification-code check targets the checkverificationcode endpoint.